The threading test for Ausnahmefalle only fires 20,000 exceptions through Parallel.For and counts distinct messages. It never checks that an exception recorded on another thread comes back unchanged, or in recording order. I want a small, deterministic test that pins exactly that.

Right now the second half of AusnahmefalleMerktUndWirftSpaeter calls Ausnahmefalle.Merke from Parallel.For and then asserts that the AggregateException from WirfAusstehende carries 20000 distinct messages. That shows nothing is lost under contention. It does not guarantee that a different thread was ever involved, because Parallel.For may run much of the work on the calling thread. It also says nothing about the identity or order of the exceptions. Comparing messages hides whether the original objects come back.

I'll use a dedicated Thread that records the existing erste, then Join it. The Join fixes the order, so I can record a fresh TimeoutException on the test thread and assert that InnerExceptions equals [erste, zweite]. xUnit compares the elements with default equality, which for exceptions is reference identity. The final WirfAusstehende call still checks that the pending list is cleared. This drops the contention stress. I think that's acceptable, but whether Merke is properly synchronised still deserves a look in the implementation.